The probability plot form still uses the old terse member names on the plot object, such as CLInd and PPP. The plot object's members are being renamed to clearer names. The form's button handler for editing the confidence-line indicator has to use the new name so the project builds and the line editor still opens on the right settings.

Right now the BtnCLInd case in the form's click handler sets _operationCode to 604. It then calls LoadLineEdit with "CL Ind", passing _probPlot.CLInd.Line and _probPlot.CLInd.LineAddEnds. In the other partial files of ProbPlotFrm the same object is moving to ConfLineIndicator, and PPP is moving to ProbParams. Once the plot class carries only the new names, this reference breaks. So I swap the property name here and leave the rest of the call as it is: the label text, the source type, the symbol default, FormTypeIndex and the trailing arguments.

I'm not adding a compatibility alias on the plot class. Keeping two names for one member would leave the confusion in place. Besides this handler, the check box toggle on NcCheckBoxTwo and the spin box and check box bindings need the same rename.

A useful test is to click BtnCLInd and confirm the line editor opens on the indicator's own line and add-ends values. Toggling the indicator check box should still flip the same Active flag.